The UI widget classes still use the old ZENNEDEX prefix. Across the codebase the list button, list box, button, bar and root helpers are being renamed to the KTUI prefix. This shop weapon row has to follow the rename so the project still compiles and uses one consistent UI naming scheme.

ShopSelectWeaponItem derives from ZENNEDEXListButton. Its long-touch handler opens the item status list through the static ZENNEDEXRoot.ItemStatusList. In buy mode it passes the parent's weaponList and weaponData. In sell mode it casts parent to SellSelectMain and also passes itemData and the parent's gameObject. Now that the UI types are being renamed to the KTUI prefix, these two references are the only things in this file that need to change. The base class becomes KTUIListButton and the calls go through KTUIRoot. The arguments, the buy/sell branch and the override of OnMouseEvent_LongTouch all stay the same.

I am renaming outright instead of keeping aliases or shims for the old names. The other callers are being switched in the same sweep: SellSelectMain's GetComponent lookups and ItemStatusList calls, BattleReport_ClearBonus, and SetupCorpsPromoteCheckState. Keeping two names around would only leave confusion. Prefabs that reference the button component probably need a look so their script references still resolve after the class rename. The sell-mode cast still throws when the parent is not a SellSelectMain, and I am leaving that behaviour untouched. A test should confirm that the project builds, and that a long touch in buy mode and in sell mode still opens the status list for the right item.